The test project has several private helpers for counting how often something appears in the captured game output. They do not agree. The menu tests count a bare substring anywhere in the text, while another test class counts whole output lines. Because of this, the same assertion, such as the number of "sound select" lines, can mean slightly different things depending on which file it sits in. I want a single shared way for every test to count how many times a given line appears in the output, so that all counting assertions follow one rule.

In the menu tests, Count(text, what) removes every occurrence of the string and divides the drop in length by the string's length. That counts raw substrings. "sound select" would also match inside a longer line that merely starts with those words, and "guide sign-in" would match any line containing it. The other test class has its own Count(output, line). It strips line + "\n" and compares how many pieces a split on '\n' yields before and after, which counts whole lines that end in the text. The two helpers share a name but differ in semantics, and the shared helper class is already the natural home for session plumbing.

I'm putting one public Count(output, line) on Play. It measures how much shorter the output gets when every line + "\n" is removed, then divides by line.Length + 1. This uses the length arithmetic of the menu version but matches on the trailing newline the way the line-based version does. I'm choosing it over the split approach because it doesn't build arrays, and it reads as "occurrences of this line". Both local copies go away, and every call site in the menu tests and the other class switches to Play.Count. Around the same time, Then is moving out of PlayTests into Play, sharing a console-capture routine with RunIn. That isn't something this file depends on.

There are edge cases. Matching needs the trailing newline, so a line at the very end of output without one would be missed. The pad session probably writes every event with a line ending, but that needs a check. The match is still a substring match at its start, so a longer line ending in the same text would count too. More importantly, any call site whose old count relied on matching inside a longer line would now get a lower number. The menu assertions on "guide sign-in" and "sound select" should be checked to confirm those events are printed as exact lines.

The existing expectations should pin this down: 1 sign-in, 3 or 4 select sounds, 2 and 1 marketplace prompts, and 1 storage prompt. They need to hold unchanged after switching to the shared helper. If any of them shifts, the output format differs from what the assertion assumed.